The main menu tutorial shows a series of speech bubbles, one per step: tap on the character, welcome to hero, the two upgrade taps, the note message, and tapping the second battle. Right now the controller keeps no record of which bubble is on screen at a given moment. Code that has to act on the visible bubble, such as hiding, skipping or refreshing it when the tutorial is interrupted or moves on, has no way to find it. I want the tutorial to know, at every step, which bubble it is currently showing, so the active bubble can be managed from outside the step switch.

The step switch in MainMenuTutorial casts each step's view to a TutorialBubble. It wires up that bubble's callback and activates the bubble's parent GameObject. It then calls Show, sometimes with a completion action that shows an arrow once the text has finished, for example bubbleTapOnChCht.Show(() => arrow.Show()). After the switch, every bubble reference is a local variable and is gone. Nothing in the controller can later ask which bubble is up, so closing or advancing it from a general path would mean repeating the step-specific lookups through MainMenuTutorialReference.Instance.

My fix is to store the bubble in a field, currentBubble, in each case right after its Show call. The field is probably declared on TutorialController or on this class, and I still need to check where it lives and where it gets read. I considered looking the bubble up again from the step enum whenever it is needed. That would copy the switch's mapping into a second place that could drift out of sync. Setting the field at the moment the bubble is shown keeps a single source of truth. I assign it after Show rather than before. Show runs synchronously and the callbacks fire later, so either order would work. Placing it after simply groups it with the other setup for the step.

Two edge cases need care. First, the arrow callbacks and nextStep fire after the text completes, so currentBubble stays pointing at the old bubble until the next step overwrites it. Any reader must accept that it may be stale between steps, or the field has to be cleared when a step finishes. Second, a step with no bubble would leave the previous value in place. A test should go through each step and assert that currentBubble is the exact view instance taken from MainMenuTutorialReference for that step.